The hotkey interop code in the Meltazo namespace has a few spots of needless clutter that make it harder to read and review. The callback and the routine that reads the hotkey collection each build a fresh CTHOTKEY value and then overwrite it straight away with the result of Marshal.PtrToStructure. Some references are also written with fully qualified names, such as System.Windows.Input.Key and Meltazo.HotKeyModifier, even though the short names already resolve. I want these tidied up with no change in behaviour, so the interop logic reads plainly and later changes to this code are easier to review.

In CTHotkeyCallbackFunc, a CTHOTKEY is default-constructed and assigned to sHotkey, and on the very next line the variable is reassigned to the struct unmarshalled from ACTHotkey. The collection loop does the same thing for hotkeys[i]. CTHOTKEY is used as a value type: it is default-constructed with new and then has its fields set one by one. So the first assignment is a dead store. PtrToStructure returns a fully populated boxed value, the cast unboxes it, and that value replaces whatever was there before. Dropping the preceding construction changes nothing at runtime. In the callback, sHotkey can be declared and initialised from the cast in one statement.

The other clutter is naming. The VirtualKeyFromKey call casts to System.Windows.Input.Key, and the modifier checks in the key-description code spell out Meltazo.HotKeyModifier.CTRL, SHIFT and ALT. That code already sits inside namespace Meltazo, so HotKeyModifier resolves without the prefix. Whether the bare name Key resolves depends on a using directive for System.Windows.Input at the top of the file. KeyInterop lives in that namespace and is already used unqualified, which suggests the directive is there. I still need to check that no other Key type, for example System.Windows.Forms.Keys or a local Key, makes the short name ambiguous, and that nothing else named HotKeyModifier is visible.

I am not going further than this. The method that fills hotkeys[i] from AHKInfoList still calls new before setting individual fields. That construction is redundant as well, because the array elements already hold default-initialised values before the fields are assigned, but it stays. I am also leaving the marshalling approach alone: the generic PtrToStructure<T> overload or a different loop shape would be broader edits than this tidy-up calls for.

There is no new behaviour to test, so the real check is that the project builds and that existing hotkey flows still work. A reasonable test unmarshals a CTHOTKEY from a buffer it fills itself. It should confirm that szEPID, nTaskID, nModifiers and nVirtKey come through unchanged, and that the key-description string still lists Ctrl, Shift and Alt in that order for the matching ModifierKey bits.